The press does not close properly when the player is under it or standing on it. Its up and down rays stop at the player, so the press cannot see the solid geometry it is closing on, and the player is not hit when the press comes down. The press should detect that geometry whether or not the player is in between.

Right now the press casts one ray down and one ray up from transform.position using Physics.Raycast, and it only uses the first collider each ray hits. The checks that follow skip hits tagged "player1" and look for a non-trigger collider within 2 units. So when the player stands under the press or rides on top of it, the nearest hit is the player. The check then fails, and the solid surface behind the player is never considered. Because of that, the press never registers that it is about to close on that surface.

The simplest fix is to have each ray see through the player. I'll use Physics.RaycastAll, drop every hit tagged "player1", sort the rest by distance and take the nearest with FirstOrDefault. That needs System.Linq. RaycastAll does not promise any order, so the sort is required. The default RaycastHit has a null collider, so I test the collider instead of the old bool result. The existing trigger and distance checks then run on the filtered hit unchanged. The tag test inside them becomes redundant but does no harm.

Triggers are still returned, so a nearer trigger can still hide solid geometry behind it. That probably needs a look later. A test should spawn the press right under the player, wait until it drops below y 1.5, and check that the player is hit.